In the printing code of the Silverlight reporting client, each page-setup routine (landscape and portrait, with and without the panel-based variants) builds a RectangleGeometry clip in a local variable named `clip1`. There is no `clip2` or any other clip anywhere in these methods, so the numeric suffix suggests a second clip that does not exist and makes readers hunt for it. Please give these locals a plain, descriptive name consistently across all four routines. Printing behaviour, clip rectangles, transforms and page-limit counting must stay exactly as they are.

Each of the four routines creates a RectangleGeometry, assigns its Rect, and later sets it as the Clip of either the UIElement or the Panel before handing the visual to the print event through `pe.PageVisual`. In the first landscape branch the Rect uses `thickness.Top + minY` and `thickness.Right + maxX` with the height and width swapped and padded by `indent`. The portrait branch uses `thickness.Right + maxX` and `thickness.Top + maxY` in natural order. The two Panel-based routines use `x` and `y` with a fixed padding of 1. In every case the variable is called `clip1`, and it is the only clip in its scope.

Nothing is functionally wrong. The problem is readability. The `1` suffix implies a sibling clip, and since these methods are already dense with offset arithmetic (maxX, minY, thickness sides, swapped dimensions for rotation), a misleading name adds friction when someone tries to check which rectangle ends up on which element. Renaming to `clip` states the intent plainly.

I am deliberately limiting this to a rename. The four blocks are nearly identical, and that invites pulling them into a helper that builds the clip geometry. However, they differ in argument order (rotated versus not), in which padding they use (`indent` versus a literal 1), and in the target (`uIElement.Clip` versus `p.Clip`). A helper would need parameters for all of that, and it would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. I also leave the comments, the odd indentation around `pe.PageVisual`, and the swapped-argument call to `LimitCounter` alone. Those deserve their own look.

For correctness I need every declaration and every use renamed together within each method. Each method has exactly three touch points: the declaration, its Rect assignment, and the Clip assignment. A missed use would simply fail to compile, so the compiler catches it. I should also check that no method already has a local, parameter or field named `clip` that the new name would shadow or collide with. Fields could be shadowed silently, so that needs a quick scan of the class. Because these are locals, nothing outside the file depends on the name.

Testing-wise, the behaviour to preserve is the clip rectangle applied in each orientation and path. If print-layout tests exist, they should still assert the same Rect origin and size for landscape and portrait, for both the UIElement and the Panel variants, and that `pe.PageVisual` carries that clip. A successful build plus unchanged results from those tests is enough confirmation here.